In Board's target-matching routine, the list that gathers the cells covered by a successful match is named `hl`. The name gives no hint of its purpose, so the detach step is hard to follow. It should get a descriptive name, with no change in behaviour.

The matching code walks the target's dimensions with k and l. It copies each board cell's Content into subfigure and records the cell in a list called `hl`. The loop returns null as soon as a check fails. Only after the whole match succeeds does a second loop set Content to null on every collected cell. The existing comment explains that this ordering leaves the board untouched when a check fails. A reader hits `hl` right at that point and has to trace its uses to see that it means "cells belonging to the match".

I'm renaming it to matchedCells at its declaration, at the Add call and in the clearing loop, and leaving the logic alone. A broader rework, such as folding the clearing into the first pass, would break the deliberate deferred-detach guarantee, so I won't do it. The variable is local, so nothing outside the method depends on the name. I'm doing similar tidying in FiguresLine, where the `_rotationTween` property becomes RotationTween. Existing match tests only need to keep passing. It's worth pinning down that a failed match leaves every cell's Content intact.